Every scene-playing test class keeps its own copies of the same small helpers: reading the text of a UI label by object name, wrapping GameObject.Find, reading a private field by reflection, and walking from boot to the main menu or to destiny selection. Several tests also have to remember to empty the Wwise call record before booting, or stale calls leak between tests. The copies have already drifted apart in name and form. I want one shared set of these steps for all the test classes, and a boot that always starts with empty log, Wwise and analytics records.

The debug scene test class wraps GameObject.Find in a private Find and defines TextOf, which fetches a UnityEngine.UI.Text component by object name and returns its text. It needs a using alias for Text only because of that helper. The racing tests have a Hud helper and the meta game tests have a Text helper that do the same job. The racing tests also have a reflection-based Field helper. The racing and meta tests each repeat the boot, wait for MainMenu, set LaunchNumber to 2, look at menu03 and wait for DestinySelectionMenu sequence. Each of these copies is a little different.

The shared Play class is the natural home for all of this, because every test already drives the scenes through it. I plan to give it a text reader, a private-field reader, the main-menu and destiny-selection walks, and the bottom-menu press. Each test class then loses its copy and calls the shared one. I considered moving the Find wrapper too. It adds nothing over GameObject.Find, though, so in the debug scene tests I would rather call GameObject.Find directly than keep or share a one-line alias. Pulse, the pulse-progress reader, is only used here, so it stays local and just switches to GameObject.Find. With TextOf gone, the Text alias at the top of the file can go as well.

Boot itself also needs a change. It already clears Logs, but the Wwise record is cleared by hand in some tests. The wwise test in this class does it before booting, and the racing Race helper does it after booting. If Boot empties AkSoundEngine.Calls, and the analytics Sent record as well, then every test begins clean and the manual clear before Play.Boot("wwisetest") becomes redundant. The racing helper's later clear, made just before pressing Start, is different: it drops calls made during setup on purpose, so it stays. I will update the Boot summary so it says the records are emptied.

One edge case is the meta tests' Press, which takes a wait in seconds after the look. The shared version I have in mind only looks at MetaCounter and then at the slot, with no trailing wait. Callers that depended on the default 0.3-second wait, or that pass their own value, need to be checked. They should add an explicit wait where the next step needs the slot's reaction to have happened already. The racing tests already pressed without a wait, so they should be fine. The text reader must keep the same behaviour as TextOf: find by name or path and return the Text component's text. The helpers-scene assertion that an empty label gives "" has to keep passing, and so do the meta tests that use paths like RightBlock/EmotionText.

While I am in the debug scene class, I will mark its summary as covering issue 10, to match how the other suites are labelled. The assertions themselves stay the same: same objects, same expected strings, same timings. Only the helpers change underneath them.

For testing, the existing suites are the check. The debug scene tests, racing and meta tests should all pass unchanged in meaning. The wwise test now depends on Boot clearing the call list, so it pins down that Boot resets the record. That test should see exactly LoadBank Test followed by PostEvent Play_Test, even when it runs after tests that post other events. The analytics record deserves a similar check, probably in a suite that asserts on Sent, to make sure nothing carries over from an earlier boot.